Spawned enemies end up with repeated skills when they should get different ones. The checks meant to reroll skill2 and skill3 are inverted, so they push duplicates instead of preventing them. Each enemy should get distinct skills where the pool allows it, and spawning must never hang when the pool has too few different skills.

When the spawner builds an EnemyData, it picks skill1 at random from enemySkills, then rerolls skill2 while skill2 != skill1. That loop only stops once skill2 equals skill1, so it forces a duplicate. The skill3 loop has the same flaw. It rerolls while skill3 differs from both earlier skills, so it stops as soon as skill3 matches one of them. Every enemy therefore repeats a skill, which is the opposite of what was meant.

The fix is to reroll while the new pick equals a previous one: skill2 == skill1, and skill3 == skill1 || skill3 == skill2. Flipping the conditions alone is risky. With only one distinct skill in the pool, the skill2 loop would spin forever, and with fewer than three the skill3 loop would too. So I guard each loop on enemySkills.Distinct().Count(), requiring more than 1 for skill2 and more than 2 for skill3, and add System.Linq for that. In those cases duplicates are accepted instead of hanging. Distinct uses the skill type's default equality, which probably matches how the == checks compare. Counting on every pass is cheap for a small list. A test should check that a pool of three distinct skills always gives three different skills, and that pools with one or two distinct skills finish without hanging.